Ribbon buttons with a help topic in their Tag give no sign that pressing F1 over them opens that topic. Ordinary controls already get a help hint, but ribbon items do not. Users should see a tooltip on these items saying F1 opens their help.

Today SetSuperTooltips walks a control tree recursively and handles child controls, and Control_HelpRequested reacts to help requests on a Control. Ribbon items are BarItems, not Controls, so that walk never reaches them. The main window probably opens the topic of the item under the mouse on F1 already, but nothing tells the user this. So I need a separate pass over ribbon.Items. For each item whose Tag is a non-empty string naming a topic, I set Hint to the Caption followed by " (F1: help)". I leave alone any item that already has a Hint, so I don't overwrite text someone wrote by hand. A null ribbon simply returns.

The main form (or wherever the ribbon is built) still needs to call this after its items get their Tags, and that call site needs a look. A test should check three cases. A tagged item with no hint gets the caption-plus-F1 text. An item with an existing hint or an empty or non-string Tag stays unchanged. A null ribbon throws nothing.